The spin panel that the scene setup builds for `RotateBall` has no highlight pieces for the centre or the eight directions. Touching the spin ball therefore shows no feedback, or fails when it looks for them. Each highlight should exist and stay hidden until a touch selects it.

The setup method adds a `RotateBall` to the owner and wires `rotateObj`, `smallRotateObj` and `blackBottom` from children of the panel. Nothing under `Rotate_Sprite` stands for the selectable regions. `RotateBall` probably looks up "Choose_…" children by name under `rotateObj` when a touch lands, so the lookups come back empty. I still need to confirm that in `RotateBall`. I will create those children right here, where the rest of the panel hierarchy is assembled, using the existing `Obj(name, parent, active)` helper with active set to false. Spelling out the direction list keeps it compact.

The names have to match whatever `RotateBall` searches for exactly. That includes the unusual "Choose_Centeer" spelling, which I keep rather than correct. I also keep the two ring suffixes, "_Down" and "_Up", for each of Up, Down, Left, Right, LeftUp, LeftDown, RightUp and RightDown. That makes seventeen objects in all. A test should check that each named child exists under `rotateObj` and starts inactive after setup. It should also check that a touch in one region activates only the matching highlight.